The item group resource definition for the Sage CRM SData integration still describes its key as an article number ("Artikelnummer"), and its documentation talks about articles. Item groups should be identified by their own group code. The definition should also expose the main group and the parent group, so CRM clients can read, filter, sort and post group data and see the group hierarchy.

Right now this definition builds a string property named "Artikelnummer". That property is mandatory, part of the unique key, and can be posted, read, filtered, grouped and sorted. The summary on Mandant also says the same Artikelnummer can exist once per Mandant. This probably comes from the article definition being reused as a template, so the item group resource advertises the wrong field. A client filtering or posting by group code would find no matching property. I'll rename that property's Name to "Artikelgruppe" and keep its flags. I'll also correct the Mandant comment to speak of item groups.

Renaming alone isn't enough, because group records carry hierarchy information. I'll add two more string properties in the same style, Hauptartikelgruppe and VaterArtikelgruppe, with the same posting and query flags. Any mapping code that fills or reads these records by the name "Artikelnummer" still needs a look, since the advertised name changes. I also need to check how top-level groups fill the main and parent fields. A test should check that the definition exposes Artikelgruppe, Hauptartikelgruppe and VaterArtikelgruppe with the intended type and key flags, and that it no longer exposes Artikelnummer.